Some scripts in the Progression and Player code are written in an inconsistent, noisy style. Some attributes are written out in full as CreateAssetMenuAttribute, some references use fully qualified namespaces, and there are unused usings and a few throwaway locals. I want these tidied to the short forms used elsewhere, with no change in behaviour, so the code reads uniformly.

In this Progression file, GuideContent and MarcelConfig carry the attribute as CreateAssetMenuAttribute, while other assets write CreateAssetMenu. The C# compiler treats both as the same attribute, so switching to the short form changes neither the menu entries nor the default file names. The perk description for PerkKind.Money calls VideUnDesert.Core.NumberFormat.Short with the full namespace. I want to shorten that to NumberFormat.Short. That only compiles if the file already imports VideUnDesert.Core or NumberFormat is otherwise in scope, and I still need to check that, adding the using if it is missing.

The same sweep goes through other files. CrewScript gets the short attribute, and its explanatory comment becomes pointless once the name matches the others. I also drop the unused usings in the ToolFeedback file and the qualified GroundRing type. In OnJolted, I inline the seated local into Driving, which keeps the same check. Nothing here is a runtime change, so a clean compile is the main check. Beyond that, I should confirm that the asset menu items still appear and the money perk text is still formatted.